When syncing leaderboard scores, a failed load can return a result with no leaderboard. The callback then crashes on a null leaderboard, and the caller waiting for the sync to finish is never told. A failed load should be skipped cleanly, so the finish path still runs.

OnLeaderboardScoresReceivedForSync only works on the result if the API client is non-null and connected. Inside that guard it calls leaderboardResults.Leaderboard.JavaCast<ILeaderboard>() with no check. When the load fails, Leaderboard can be null even though the client is still connected, so that call throws. The existing comment says release and the finish callback still run after the guarded block, so the cause is just the missing null check. I will add leaderboardResults.Leaderboard != null to the same condition and extend the comment. That keeps the single exit path instead of adding an early return that could skip the release and callback.

Related connection handling elsewhere also changes, so gameHelper.onStop now runs regardless of connection state. A test should pin down that a connected client with a null Leaderboard does not throw, and that the finish callback still fires.